The value-writing switch in GeoPointBaseAdapter branches on bare integer codes (5, 16, 17, 6, 7) to tell date/time, decimal and double columns apart. Nobody can tell which field type each case handles. The branches should name the field types so the code is readable and stays tied to the type definitions.

The switch on itype picks how a raw value lands in mpEditRow[icol]. Codes 5, 16 and 17 share the date/time branch, which builds lpDayTime from the year, month, day, hour, minute and second parts. Code 6 casts dvalue to decimal, and 7 stores dvalue directly. Both of those store DBNull when dvalue equals DBL_MIN. The numbers are magic values that match members of the _GeoPointBaseType enum. If the enum is renumbered, or a reader misremembers which code is Time and which is DateTime, the cases silently drift. I'll use the enum members GeoPB_Date, GeoPB_Time, GeoPB_DateTime, GeoPB_Decimal and GeoPB_Double, cast to int, as the case labels.

Switching on the enum type itself would also work, but itype is an int and its type comes from elsewhere. Casting in the case labels keeps the method signature and callers untouched. It's probably worth checking that the enum values really are 5, 16, 17, 6 and 7 before relying on behavior staying identical. A test should feed each of those type codes, with both a normal value and DBL_MIN, and confirm the stored cell contents don't change.